The replay thumbnail Image has the wrong aspect: it keeps its width, but its height comes out wrong, so the thumbnail looks distorted. It should match the screen's aspect. Also, each refresh leaves the previous thumbnail sprite behind, so sprites pile up over a session.

The setup code keeps the RectTransform's width and sets the height to `sizeD.x / ratio`. From the way `ratio` is used, it is probably screen height over width, so dividing gives the inverse aspect. On a tall screen the Image ends up much shorter than the capture. Multiplying by `ratio` fixes it. The service test should pin this down: a 400-wide Thumbnail on a 1920×1080 setup must get a height of about 400·1920/1080. I still need to check how `ratio` is computed, to be sure the direction is right in every orientation.

The refresh path calls `Sprite.Create` on every update and overwrites `myThumbnailSprite`, so each old Sprite object is orphaned. The texture is created once and reused, so only the sprite needs freeing. I will `Destroy` the previous sprite, guarded by a null check for the first call, before creating and assigning the new one. `Destroy` is deferred, and the renderer gets the new sprite right away, so there is no visible gap.